Tenant and company id remapping currently chains. When an import applies A→B and then B→C, a company or data source that started at A ends up at C, and the result depends on the order of the list. Each id should be remapped at most once, by the first mapping whose source matches its original value, so A→B then B→C leaves A at B. This must hold for both the mapping list and the invalid-tenant rename list, and the same rule should apply across all the GP connector data sources.

In this file, UpdateDataSource loops over the mappings on the outside and RegisteredCompanies on the inside. It rewrites each company's CompanyId whenever it equals SourceTenant. A later mapping is compared against the value already rewritten, so renames chain, and the existing comment even documents A→B→C ending at C. UpdateDataSourceTenants does the same with TechnicalName and NewTechnicalName. Adding a break in the current inner loop would not fix this, because it would only stop scanning companies for that one mapping. So I swap the loops: each company goes on the outside, the mappings go on the inside, and I break at the first match. Each company is then looked at once and takes only the first mapping that fits. Two companies that both start at A both move to B, and a company already at B still gets B→C. The comment needs rewriting to match.

The single-id data sources elsewhere in the connector need the same break, plus updated comments. One of them uses continue, which does not stop the loop, so it gets a break as well. Tests should check that A→B then B→C leaves A at B, that B→C still applies to an id that starts at B, and that when two mappings share a source, the earlier one wins. These checks should cover both the mapping list and the invalid-tenant list.